Starting a new plan, importing a plan from another source, or failing to open a file leaves the app pointing at whatever file was open before. A later Save can then overwrite that file with unrelated or empty data. After these actions, Save should not write silently to the old file. File → New should also start from an empty plan instead of keeping the previous rows.

Today curXMLfileName is set when a file opens and is never cleared. FileNewToolStripMenuItem_Click unlocks the UI but keeps both the stale file name and the rows in dataSetUchebPlan. So Save writes the old plan, or a mix of old and new, back to the last file. The same happens in two other places. One is the catch block of the open path, where a file that fails to parse still ends up as the target. The other is LoadDataToUI, which fills the UI from imported lists and is not tied to any XML file.

I'll reset curXMLfileName to "" in all three places, and call dataSetUchebPlan.Clear() in New. Save then probably treats the document as unsaved and asks for a target. I need to check that the save handler reacts to an empty name that way. The tests should check three things: after New, all three tables are empty. Save then produces a single prompt and leaves the previously saved file unchanged. And after a failed open of other.xml, Save prompts again and does not touch that file.